Now that the engine delivers real contact messages to trigger volumes, the pill-bugs minigame test's bug can strike the level 1-1 peg board during the frames the test simulates. That produces hits the test never asked for. The test's hits should come only from the test itself.

The test builds level 1-1 as a single row of four peg cells, each with value 2, with pegs = 5 and easy = 6. The comment says this yields 2 blue pegs, with the other two cells becoming multi pegs, plus 6 bugs. Until now, nothing but the test's own messages touched the pegs. With contact messages now reaching trigger volumes, a bug in flight can meet the board on its own. Peg counts and hit results then depend on the physics step rather than on what the test asserts.

I could strip the colliders or silence physics, but that would hide the path under test. Instead I raise the board in the level data with boardOffset = 5f, so it sits above the bug's flight. This matches how another helper now moves trigger colliders off the balls' lane. I still need to confirm the board layout honours that offset. Five units probably holds only for the frames this test runs, so a longer run could need more. The test should still show that every peg hit comes from its own messages.